A user-info panel that was once set up for a battle user keeps acting like a battle panel when it is reused for a normal user or a co-op room member. It still shows battle captions and still updates points every frame. Each setup should show only what fits the user it is given, whatever the panel showed before.

Right now `battleUser` starts false, and only the setup from a `BattleUserModel` sets it. Nothing ever clears it, and the field's own comment admits this. Panels are reused, so once the flag is on it stays on, and the battle captions and per-frame point updates leak into later, unrelated setups. The fix is to make every setup path set the flag again. I set it in the shared protected `Setup` from `BattleModel != null`, not to a fixed value. The battle setup probably assigns `BattleModel` and then funnels into that method, so one place covers both the battle and the non-battle callers. I still need to check that the other setups clear or replace `BattleModel`. If they don't, a stale model would set the flag back to true.

`SetupCoopRoom` seems to go through `SetupCommon` and not the protected `Setup`, so there I set the flag to false outright. The field comment also has to change to describe the new rule. A test should set a panel up as a battle user, then reuse it as a regular user and as a co-op member. In both cases there should be no battle captions and no per-frame point refresh. It should also check that setting up as a battle user again turns both back on.